The Galvetro SFTP download and common export routines in BelmeRa.FileRef report their results through completion events whose names do not fit the rest of the API. The names repeat "ForGalvetro" and add a "BSE" suffix, while the event-args types are simply SFTPDownloadFilesForGalvetroCompletedEventArgs and SFTPFORCOmmonExportGalvetroCompletedEventArgs. Callers should subscribe to SFTPDownloadFilesForGalvetroCompleted and SFTPFORCOmmonExportGalvetroCompleted and receive the byte-array result on the UI thread, as the method docs describe. Today the project probably does not build cleanly, and a handler attached under the expected name may never see a result.

Both private methods follow one pattern. They block while working and catch every exception. Then they post a delegate through System.Windows.Application.Current.Dispatcher.BeginInvoke. When that delegate runs, it checks whether the completion event has a handler at that moment. If one is there, it raises the event with the content wrapped in a one-element object array, the caught exception, Cancelled set to false, and the userState. The delegate then clears exc. The problem is only in the name it raises: SFTPDownloadFilesForGalvetroForGalvetroBSECompleted and SFTPFORCOmmonExportGalvetroForGalvetroBSECompleted. These do not pair with their event-args types, and they probably do not match the events declared elsewhere in this partial class.

I could instead rename the declarations to the long form so the raise sites stay as they are. I won't. The long form repeats "ForGalvetro", and its "BSE" suffix suggests a single segment, even though exch_seg is a parameter. The shorter names line up with the EventArgs class names and with the usual async-completed convention. They are also the names callers would most likely use. Before settling this, I still need to check where the events are declared and find every subscriber, so that no handler is left on the old names.

The summary comments above both methods name the events as well, so they have to change in step with the code. Otherwise the docs would point readers at names that no longer exist. The surrounding behaviour stays the same. The null check still happens when the dispatched delegate executes, so a handler attached after the call but before dispatch still gets the result, and with no handler the result is dropped. The result still sits at index 0, the slot the Result property reads.

A test should subscribe to each event under its short name and check three things. A successful call delivers the byte array through Result with Error null. A failing call delivers null with the exception in Error. Cancelled is false either way. It should also confirm that with no handler attached, nothing throws and the result is simply dropped.